The tree-view control carries noise that makes it harder to read. Its index setters cast a value that is already an int, and the method that collects a root's node keys copies the root node into a throwaway local first. Tidy these without changing behaviour.

Two index setters in this control start with `int idx = (int)value;`, but `value` is already an int, so the cast does nothing. Removing it keeps the same index. The first setter expands `treeView.Nodes[idx]` and then checks its child count. The second selects the root only when `treeView.Nodes.Count > idx`. Both keep their checks, and the comment stating that the indexer throws still holds. In the key-collecting method, once `t` is known to be non-null it is copied to `p`, and the method then reads `p.NodeKey` and iterates `p.Nodes`. Using `t` directly gives the same references in the same order.

I am keeping this a pure cleanup. I won't add range checks or change how out-of-range or negative indexes behave, because that would change what callers see. A sibling control has the same redundant local and the same expand setter, so I'll simplify it the same way to keep the two alike. A test should confirm that expanding, selecting and collecting keys give the same results as before. That includes the root key coming first, then its direct children in order, and an index past the last root still doing nothing in the select setter.